The DBAccess class is hard to read in a few places. The recording-state check compares objStatus.Status against bare numbers (4, 5, 11 and 2, 3, 10). Nobody can tell what those states mean, or whether the grouping into "recording" and "establishing" is right, without looking up the archival server's state list. Some local names also mislead. In the group-info loop, agr and ggr hide what they hold. In the date-parsing code, trimchars is used as a split separator, not for trimming. I want this code to say what it means, with no change in behaviour, so later fixes are safer.

The feed-listing code calls objArchiver.GetSourceStatus for each alias. It sets sIsRec to "1" when the status is 4, 5 or 11, and to "2" when it is 2, 3 or 10. These are raw integers from the archival control interface. The archival library already has the UArchivalSourceState enumeration, and I believe 4, 5 and 11 correspond to RECORDING, REACTIVATING and RESTART, and 2, 3 and 10 to ESTABLISH, ESTABLISH_REGISTER and SERVICETOIDLE. I need to confirm each enum member's numeric value before I substitute it. The change is only worth making if every comparison stays bit-for-bit identical.

I could write a small helper such as IsRecordingState, or switch on the enum. But the branch structure is fine as it is, and a helper would change the shape of the code for little gain. Casting each enum member to int inside the existing conditions keeps the logic visibly the same and puts the meaning next to it. Status is an int field, so I cast the enum values rather than the field, which keeps the comparison's type unchanged.

The group loop builds a GroupID key and a GroupAttributes value from the reader and adds them to infoMap. I rename agr to gid and ggr to attributes. The columns read (0, 1, the short at 2, the player type at 6) and the order of assignments stay as they are. Nothing outside the loop refers to these locals.

The two date parsers split strings like "dd/mm/yyyy" on a char array named trimchars and build a DateTime from parts 2, 1 and 0. In the range function, the second date is given 23:59:59. The name suggests Trim, but the array is passed to Split with RemoveEmptyEntries. I rename it to dateSeparators in both places. The range function declares it once and uses it for both sTime1 and sTime2, so all three references must change together or the build breaks. The " " sentinel checks and the catch blocks stay untouched.

Related cleanups belong in other files: similar status magic numbers in SessionUtils, needless casts in the State page, and misspelled fields in the setup form. I keep this file's edits limited to naming so that each step is easy to review. One edge case: if an enum member's value differs from the number I am replacing, a status would be silently reclassified. That is the single real risk, so I check the definitions directly.

Tests should pin the behaviour, not the names. For each status value from 0 to 11, sIsRec should be "1", "2" or the default exactly as before. Date parsing of "dd/mm/yyyy" inputs should give the same dates, with 23:59:59 on the second range bound. Malformed input should still fall back to the existing defaults.